The chase camera's SetPosition takes a flag meant to keep following vertical-only, but it silently ignores it, and it leaves the camera's stored target position stale. Callers that move the camera to a new spot and ask for Y-only following get behaviour they did not request. SetPosition should honour both.

Right now SetPosition does three things. It updates changingPositionSpeed only when the speed is non-zero. It copies _pos into newPos with z forced to -10. Then it sets changingPosition and lastPosX. Each frame after that, the camera moves toward newPos with Vector3.MoveTowards. Once it is within 0.1 units in the XY plane, lastPosX/Y are re-anchored so following resumes from there. Nothing ever writes the pos or changeOnlyY fields, so the _changeOnlyY argument has no effect and the doc comment admits it. The fix is to assign pos from newPos after the z override, and to assign changeOnlyY from the argument. That way the regular following logic, which probably reads those fields, picks up the caller's intent once the glide ends.

I'm storing state rather than special-casing the glide itself because the flag is about how following behaves, not about the move. I'll drop the "ignored" note and call the move a glide rather than a snap-back. I still need to check the callers in other files, since some may have passed the flag expecting nothing to happen. A test should call SetPosition with the flag true, run the glide to completion, then move the player sideways and confirm the camera X stays put. It should also check that pos has z set to -10.